In the worker-relations field, the saving of the previous `SelectIntervenor` is written twice, once in each branch of the empty/non-empty check. The comment explaining it sits only in the non-empty branch, yet it describes both cases. The code should save the selector once, with no change in behaviour, and the comment should sit where it applies to both cases.

Today, after `ResultList` is filled from the relations returned by `BTIntervenorSelector.GetWorkersRelations`, both branches assign `oldSelector = m_Loader.SelectIntervenor`. The empty branch then forces "WKA" to null. The other branch clears `SelectIntervenor`. The comment saying the selector is saved even on an empty result, but not cleared, lives inside the else branch. That is a poor place for a remark about the empty case. Nothing between the `AddRange` and the branches changes `SelectIntervenor`, so I can move the assignment ahead of the `if` without any change in behaviour, and the comment can move with it.

The worker field next door has the same duplicated shape. I'm hoisting the assignment there in the same way, so the two fields stay parallel. A test should check that `oldSelector` holds the prior selector in both cases. With an empty result, "WKA" should be forced null and the selector left as it was. With a non-empty result, the selector should be null afterwards.